On the registration statistics page, the query button skips the date-field check and posts back even when the inputs are invalid. If no registration type is selected, the server code crashes on conversion and does not report the problem. The button should validate before it posts back, and the server should show a clear message asking the user to choose a registration type.

In Page_Load, Button1's onclick is set twice. The second setting, which disables the button and calls GetPostBackEventReference, overwrites the first, "return checktxt();". So the client-side check never runs. I'll fold both into one handler: it returns false when checktxt() fails, and otherwise disables the button and posts back. That way the double-submit guard stays without losing validation. Simply removing the second attribute would bring back repeated clicks.

Client checks can be bypassed, and checktxt probably only covers the date text boxes. So the click handler also needs a server-side guard. Right now it passes ddl_name.SelectedValue straight to Convert.ToInt32, which throws when the value is empty. Before that conversion I'll test for null or empty, make lab_info visible with a prompt to pick a registration type, and return. ddl_regtype is converted the same way and may need the same guard; that needs a look. A test should post with an empty ddl_name and expect the message rather than an exception.